Several array overloads in this class build their temporary list in a local named `floats`, even when the list holds Vector3 data, colours, object references, toggles or strings. It looks like the name was copied over from the float version and never updated. Anyone reading or debugging these methods is misled about what the list contains. I'd like each of these locals to be named after what it actually holds. Behaviour must not change at all. This is part of a wider readability pass that also touches vague short names like `d`, `g` and `r` elsewhere.

Each array overload follows the same shape: `SetVector3s(Vector3Data[])`, `SetColors(ColorField[])`, `SetObjects(ObjectField[])`, `SetToggles(ToggleField[])` and `SetStrings(StringField[])`. It makes a new list, loops over the incoming fields, adds a new data item for each one, and passes the list to the matching `List<...>` overload. In all five the local is called `floats`. The list types are `List<Vector3Data>`, `List<ColorData>`, `List<ObjectReferenceData>`, `List<ToggleData>` and `List<StringData>`, so the name is simply wrong for each of them.

The fix is a local rename in each method: `vector3s`, `colors`, `objects`, `toggles` and `strings`, matching the element type. For `vector3s`, `colors`, `toggles` and `strings` this also matches the parameter name of the list overload the method calls. For `SetObjects`, the list overload's parameter is `data`. I still prefer `objects` there, because it mirrors the method name and sits alongside the others. A generic name such as `list` would be shorter, but it would throw away the hint about contents, and that hint is the whole point of the change. I am not changing the loop shape, how items are constructed, or the public signatures, so callers are unaffected.

The names cannot collide with anything. Each rename is confined to one method body, and inside the array overloads the only other names are `fields` and `i`. Overload resolution is unchanged, since the argument's type stays the same. I need to rename all three uses in each method: the declaration, the `Add` call and the forwarding call. If one is missed, the build fails rather than silently misbehaving.

The same readability pass renames terse locals in a UI helper: `d` becomes `optionData`, and `g` and `r` become `space` and `rect`. Other files probably get similar treatment and still need a look. Tests need nothing new, because there is no behavioural change. The existing coverage of these setters should keep passing, and a successful compile is the main check. If there is no coverage yet, one useful test would pass a short array to each overload and assert that the stored entries keep the same names, values and order.